The test suite's comments name the work they cover by job codes such as W1, W4, W5-W20, W21, S1, S2, V1 and V2. Those codes mean nothing to someone reading the tests without the planning list they came from. The fixture summaries and the per-test summaries should say in plain words what is exercised: logging in, account requests, password resets, the licence check, help, every page, and the administration panels. Test names and behaviour stay as they are. The goal is that each comment can be understood without the old job list.

The web application fixture opens with a summary saying it covers "Jobs W1-W4, W21 and the pages of W5-W20" through the started web application, with mail caught by an SMTP sink. Each test's summary then starts with one of those codes. W1 is on the login and demo-login tests, W2 on the account request, W3 on the password reset, W4 on the licence check and the error handling, W21 on help, W5-W20 on every page opening, and W20 on the administration panels. Apart from the prefix, each summary already says in words what the test does. The code adds nothing a reader can use, and sends them looking for a list that is not part of the suite.

What I want is a fixture summary that names the areas directly. Logging in, account requests, password resets, the licence check, help and every page are all reached the way a browser uses them, and mail still goes to an SMTP sink. For each test I only drop the code prefix and capitalise the first word. "W1: a wrong password is refused…" becomes "A wrong password is refused…". The rest of each sentence already carries the meaning. W20 appears eight times across the administration tests, but every one of those summaries already describes its own panel, so nothing is lost when the code goes.

I could have kept the codes and added a legend somewhere, or changed them into category attributes on the tests. A legend keeps the indirection, and it goes stale as soon as the list behind it changes. Category attributes would change how tests get selected, and that is more than this calls for. Plain descriptions are the smallest change that fully removes the dependency. I leave the numbered test method names such as _01_LoginRefusesWrongPasswordAndLogsOut alone, because they already carry no job code and set the run order.

The same codes appear in the other fixtures, so they need the same treatment or the suite stays half-coded. That covers the release tests (W9, W10), the requirements tests (W11, W12), the test case and execution tests (W13-W16), the project tests (W5, W6, W19, W20), the import/export tests (S1, S2) and the Jira synchronisation tests (V1, V2). In the Jira fixture a code is more than a comment. The second test asserts issueKey is not null with the message "V1 must have created the issue". That text shows up in test output, so it should become something like "The first cycle must have created the issue". Where one summary joined two jobs, as W15 and W16 do on the test-run test, the code prefix just goes and the sentence stands alone. In the export test, "S2 as the synchronisation service does it" needs a real noun, so "Export as…".

I also need to search the whole suite, including files outside these fixtures, for any leftover pattern like a capital W, S or V followed by digits and a colon in comments or strings. A missed one would leave the job list half-referenced. I must check that no code logic, string literal compared by a test, or expected HTML depends on these codes. The only runtime-visible text touched is the assertion message, and nothing compares against that.

No new test is needed, since behaviour does not change. What should be confirmed is that the suite still builds and every test keeps its name and order, so the numbered sequencing holds. That matters most in the Jira fixture, where the second test relies on the first having set issueKey. A plain search for the old code pattern across the test project should also come back empty.